In the patient control, the "Situaciones personales" checked combo box gets "Duelo", "Embarazos" and "Divorcios" added again every time its values are loaded, so reopening or reloading a patient shows duplicate entries. The list should always show each option exactly once, checked to match the patient's data. Separately, the add-drug dialog should be released properly after each use.

Right now, loading the personal-situation options walks the fixed list of "Duelo", "Embarazos" and "Divorcios". Each is added to `checkedComboBoxEdit_SituacionesPersonales.Properties.Items`, checked when it matches one of `values` after trimming. Nothing empties the collection first, so each call appends another copy of all three. The fix is to clear `Properties.Items` just before the loop, so the collection reflects only the current patient's values. Leaving the items alone and only re-syncing their check states would also work, but it needs more code and quietly assumes the list was built once. A test should call the load path twice, with different `values`, and then check two things: there are exactly three items, and their check states follow only the second call's values.

In `BtnAgregarDrogaClick`, the `FrmDrug` created for `ShowDialog` is never disposed. A modal form is not disposed automatically when it closes, so each click leaks one. I'll wrap it in a `using` block. The early `return` on a non-OK result still sits inside the `using`, so disposal happens on that path too. I read `frmDrug.Type` and `frmDrug.Drug` before the form is disposed, which is fine. The grid reload through `_drugService.GetByPacienteId` and `LoadDrugGrid` moves inside the block but behaves the same, including when the type is not `Save`.